The FZSIIV30 phone interface is split across several source files, and each file declares the class on its own and carries its own copy of the single-quote escaping helper, with the copies disagreeing about null. The pieces should build as one class sharing one consistent escaping behaviour.

In this file, FZSIIV30 is declared as a plain class and has a private SqlText that doubles single quotes and returns null for null. Other FZSIIV30 files declare the same class name, and some have their own SqlText that returns "" for null. Separate non-partial declarations of one type cannot coexist. I mark every declaration partial so they merge into one class. Once they merge, the duplicate private SqlText methods would collide, so each copy has to go, including this one, and one shared definition has to exist somewhere in the class.

The shared version probably maps null to "", since a nearby comment now says a null type becomes empty. Concatenating null or "" into a SQL string gives the same text. Any caller in this file that tests the escaped result for null still needs a look.

A test should pin down that O'Neil becomes O''Neil and what null becomes.